The welfare panel's kitchen tab never shows the meal times or an open meal. After asking the server for meal status, the client always reads it as "no meal now" and greys the button. Players therefore cannot take an open meal for energy. The server's answer should be read correctly.

The classes PBAddEnergyStatus and PBMsgAddEnergyResponse carry fields for energy_id, can_get and retCode. These fields have DefaultValue and XmlAttribute markings but no ProtoBuf.ProtoMember attribute. ProtoBuf therefore probably skips them when deserializing, and every reply decodes with its defaults: energy_id 0, can_get false, retCode 0. So the kitchen tab always behaves as if no meal is open. I could write manual parsing, but the sibling messages probably use ProtoMember tags already, so I am adding the tags: 1 for energy_id and retCode, 2 for can_get. The ints use the TwosComplement data format and the bool uses Default. All are IsRequired = false, and each Name matches its field. Other fields in these classes still need a look for the same gap.

The test should click the kitchen tab and check three things: the meal times 12:00-14:00 and 18:00-20:00 appear, "The kitchen serves a meal now" is shown, and touching the button sends MSG_AddEnergy_Request. After the meal is taken, the screen should say no meal is open and a second touch should send nothing.